The load screen's save list can't be navigated with a gamepad. Its entries aren't selectable, so a controller player can't move from the first entry (the newer autosave) to an older save and load it. The list should start on the newest entry, let the d-pad move between entries, and load the one chosen.

This test scene setup builds the UI by hand: it places the menu buttons, wires them with Set, and attaches ExposedButton to things like the NDA confirm button. The save list entries come from the "LoadButtonPrefab" asset, a SavefileListItem. Right now the setup gives that prefab no button of its own. The existing test reaches a save by pressing a child path, "LoadButtonPrefab(Clone)/Button \"Camp\"", which is a mouse-style click and never exercises selection. For the list to select an entry and move between entries, each entry probably needs to be a button. So I'll fetch the prefab through DataAssets.Get and set its Button field, adding an ExposedButton only when none is set. The null-coalescing keeps any button the prefab already carries, and it avoids stacking a second component if setup runs more than once against the same shared asset.

The list code that starts at the newest entry and handles d-pad moves still needs a look, so the prefab's Button lines up with it. The save/load test should switch to gamepad mode, press LoadGameButton, tap the d-pad down once and release, then press LoadButton. It should check that "Camp" is loaded and that it isn't the autosave. That pins down both the starting entry and the d-pad step.